The TVDB provider code has accumulated small noise: an early redundant assignment while a person record is being built, a fully qualified status-code name, and a format call with no arguments. It should be tidied so it reads plainly, without changing provider results.

In the person lookup, `result.HasMetadata = true` is set right after the `Person` is created, before any fields are filled in. That flag reads as if it should only be set once the person actually has data. I plan to drop the early assignment. First I need to check that `HasMetadata` is still set further down once the person is attached to the result. If it is not, lookups would stop reporting metadata.

The rest is cosmetic. The 404 check can use plain `HttpStatusCode.NotFound`, as long as the file already imports `System.Net`. I still need to confirm that, or add the import. `string.Format("info.json")` has no placeholders, so a literal gives the same string. The same kind of tidying fits the sibling files: inlined temporaries, a stray semicolon, and needless `(int)` casts on chars.

A test should pin down that a found person still reports metadata. It should also check that a 404 still returns null and that the data file path still ends in "info.json".